The dice scoring code is hard to read and leans on the wrong things. The straight (1 through 6) scores by borrowing a bag-size constant, and the potential-score helper scales its result by a "super critic chance" constant, so changing bag size or crit chance would quietly change scoring. The per-face count arrays also have cryptic names (`valu`, `cval`). I want the scoring rules to state their own values and use clear names, so each rule can be read and tuned on its own.

At present, `CountResults` sorts the six face values. An exact 1-2-3-4-5-6 returns `BAG_SIZE`. The method that builds a value array from each roll's `Value` or `DesiredValue`, depending on `TestStatus`, returns the count times `SUPER_CRITIC_CHANCE`. Neither constant has anything to do with scoring by name. A straight worth "the size of the bag" is a coincidence of numbers, not a rule. If either constant is retuned for its real purpose, the score changes with it. I'll write the straight score as 30 and the multiplier as 0.1f directly in the scoring code. I still need to check what `BAG_SIZE` and `SUPER_CRITIC_CHANCE` hold today. If they differ from 30 and 0.1, this is a balance change, not just a tidy-up, and I'd want to know that. I'm not adding a new scoring constant, because these numbers belong to the scoring rules and nowhere else.

The tally arrays get the name `valueCounts` in both methods, since they count how often each face appears. Faces are stored 1 to 6 (Value+1 in the second method), so slot 0 is unused. In `CountResults`, slot 0 is set to -10000, and the loop runs from 1, so this stays as it is. The thresholds in the second method (more than 4 gives 3, more than 2 gives 2, exactly 2 gives 1) stay exactly as written. Only the name changes.

I'm doing the same kind of renaming elsewhere: `doneStancge` becomes `battleDone`, and `Randomize1`/`Randomize2` become `RandomizeOneAfterAnother`/`RandomizeInSlots`, including the fallback call. Tests should pin down that a 1–6 straight scores 30, that the three-pair and two-triple branches and the switch-based sums return what they do now, and that the value-based variant is exactly `CountResults` times 0.1.